Callers of the general module's shared data classes can only get the raw key columns of many records. A bank's, tax office's or municipality's contact person or communication entry comes without the linked record. Address-type links come without the address. The person id is not available where a contact person is involved. Fiscal-year records lack their period dates, and the document-validity and file records lack the document metadata. Every consumer has to issue follow-up lookups. The classes should be able to carry this related and joined data directly, so that one query or service call returns complete objects.

Today every property on these POCOs maps to a column of its own table. Each setter stores the value and then calls SetValid(). Link classes such as BankAdressePoco, BankAnsprechpartnerPoco, the Bank-, Finanzamt- and Gemeinde-communication and contact-person classes, and the person-address class only hold foreign keys like fiAdresse, flPlIDAsp or flKommunikation. KommunikationPoco has no reference to its Kommunikationsmittel. The first class in the file, probably the address, has no reference to its country. A consumer that wants to show a bank's address or a contact's phone type has to run a second lookup per row.

I want these classes to carry the related object or the joined value alongside the keys. The data layer can then fill them from a joined query, and the service can return them in one call. That means adding navigation-style properties: Land, Adresse, Ansprechpartner, Kommunikation, Kommunikationsmittel and Bank, each typed as the existing POCO. It also means adding joined scalar fields. These are Ps_Id on the contact-person and contact-person-time style classes, Ps_Id with Ps_GebDat on the class with Pl_Id/Zt_Id/dbSteuerrelevant, and the DokV_* and DI_DocInfo/dlNotifyOnAction fields on the file and document-validity classes. The fiscal-year class, the one with dlWJTyp, gets ZeitraumVon and ZeitraumBis.

I am deliberately giving the new properties plain auto setters without SetValid(). The file's own pattern suggests routing them through SetValid() like everything else, but they are not columns of the owning table. They are read-side data coming from other tables. If they went through the same setter path, filling them from a join would probably look like a change to the entity and could feed into save or validation logic. I still need to check what SetValid() does exactly to confirm this. The existing Properties enum on BankAnsprechpartnerPoco lists only the real columns, and I will leave Ansprechpartner out of it for the same reason.

There are edge cases. Ps_Id is a non-nullable Int32, so a row whose join finds no person will read as 0 rather than null. ZeitraumVon and ZeitraumBis are non-nullable DateTime and will default to DateTime.MinValue when not filled. Callers must not treat those defaults as real data. I chose the non-nullable types because the joins are expected to always match, but the data-layer readers need to be checked for that. The navigation properties stay null unless a query populates them, so consumers must null-check. None of the referenced POCOs points back to its owner, so serialization over the WCF service contract should not run into cycles. This still needs a look if other navigation properties are added later.

Other parts have to change with this. The data-layer readers and the column lists, including the CreateNew…Poco and …DefaulSqlColums members of the data layer interface, have to read the joined columns and fill the new properties. Otherwise the properties simply stay empty. Any mapping or copy helpers that enumerate POCO properties probably need a look, so the new fields are neither written back to the database nor flagged as unknown columns. Services that previously did per-row follow-up lookups can then drop them.

Tests should pin down a few things. Loading a bank or municipality contact person yields a populated Ansprechpartner with the right Ps_Id. A communication row carries its Kommunikationsmittel. A fiscal-year record returned by the Wirtschaftsjahre service methods has the expected ZeitraumVon and ZeitraumBis. Setting any of the new properties does not alter whatever state SetValid() controls. Saving an entity with populated navigation properties does not try to persist those properties as columns.